There is no test yet for starting the program with a user and password given on the command line, which is how the sales terminal launches it. In that mode the main window should list the user's PDV shifts. Imprimir should print the chosen shift's cash book, limited to that shift's register entries up to its closing date. Abrir Caixa, outside mode 9, should refuse and tell the user to open the register from the terminal. This path should be covered end to end through the real launcher, without copying the launcher setup from the existing launch test.

The existing launcher test does all of its setup inline. It builds a connection profile whose ODBC driver is the local address and writes it as MICRODB.XML into the screen's root. It inserts a destination, a user and a TELROLOR level, and commits the data store. It then switches Environment.CurrentDirectory to the root, runs call_telrolor.Main with an empty argument array and the step callbacks, and puts the folder back in a finally block. All of this is tied to one test and one argument list.

The new scenario needs the same launch, with different arguments: mode "0", user "7", and the user's password passed through the same Scrambled helper the inserts already use. I will not duplicate the profile, commit and directory handling, because both copies would then have to stay in step. I will move it into a private static Launch(Screen, string[] args, params Action<GXWorkpanel>[] steps) that writes the profile, commits, switches the directory, calls s.Run with the launcher and the steps, and restores the directory in finally. A shared fixture is the wrong fit, since each test supplies its own arguments and steps. Passing the steps through as params keeps the call sites as readable as the current lambdas.

One ordering detail changes. The profile file is currently written before the test's inserts. With the helper it is written after them, just before the commit. That should not matter, because nothing reads the file until the launcher starts. The commit still comes after every insert, so the launcher's own connection should see the rows. The directory restore stays in finally, so a failing assertion inside a step cannot leave later tests running in the wrong folder. The existing test keeps its steps and its final message assertion unchanged, only routed through Launch.

For the new test I seed the standard registers and the user with a TELROLOR level in BABUOBJ. Because this path probably checks permissions through psenha5 rather than the login window, I also add GOBJS with gobjmodo 0 and a matching RGOBJ row. I open a shift for the user with Open, record one "DN" entry of 150 with Entry, and then tie the entries to that shift. That means setting calan.calnrCH to the returned caixaPDV and gpLan.gpLdtFecha to today, so the report's filter on register and closing date has something to match.

The steps close the first window the same way the existing test does. On the main window they take subGrid, assert it holds exactly one row, dispatch that row as the selection, press bttBtn_gprel, then press bttBtn_abrecx, and clean up.

Afterwards the test asserts the message "Execute a abertura de caixa pelo MITEMEX !!!" is among the screen messages, which confirms that mode 0 does not open the register here. It then reads reports/rcalan.txt under the root and checks for "Movimento do Caixa 1" and "150.00". That pins down that the report ran for the selected shift's register and picked up the entry made for it. If the grid were empty, the user would be wrong or the shift would not be listed, and the size assertion catches that before any button is pressed.